Converting a size given in GraphicsUnit.Display gives the same result as GraphicsUnit.Point, i.e. it is treated as 1/72 inch. Display should be handled as 1/75 inch, so barcode sizes given in Display units come out right. Point must keep its current behaviour.

Right now ConvertGraphicsUnit lets the Display case fall through into the Point case, so both go to ConvertFromPoint and Display is scaled as a point. The doc comment records this too ("Display is treated the same as Point here"). The result is off by the ratio of 75 to 72. I want Display treated as 1/75 inch. I considered scaling the value before passing it to ConvertFromPoint or ConvertFromInch. I prefer giving Display its own case and its own ConvertFromDisplay helper, so it matches the one-helper-per-unit pattern of ConvertFromInch, ConvertFromPoint and ConvertFromDocument.

ConvertFromDisplay probably has to be written in this file next to ConvertFromPoint, and still needs a look. It should take the same destinationUnit, value and resolution and handle every destination unit the point helper handles, including pixels through resolution. The doc comment has to change to describe the 1/75 inch meaning. A test should check that 75 Display units come out as one inch and that Point output stays the same as before.